The pitch-diameter bounds on GMM are exposed as MidPitchDiam and PitchDiam, which clash with the short naming now used elsewhere in the code. Callers should reach them as GT and DT instead, with unchanged behaviour, including the fallback to the parent design's bounds.

GMM takes a parent KGM design and optional pitch bounds, stored in m_clocation. It exposes two DoubleRange getters, MidPitchDiam and PitchDiam. Per the summary comment, PitchDiam falls back to bounds from the parent design when no explicit pitch bounds are given. The need is purely about naming: these members should use the short names GT and DT, in line with the short names used elsewhere in the project. The getter bodies stay exactly as they are. The summary comment also has to be updated, since it refers to PitchDiam by name.

I could have kept the long names as forwarding aliases, the way widthOffset gains a short WUU alias elsewhere. For public members, though, that leaves two names for one value, so I am renaming them outright. That means every caller of MidPitchDiam and PitchDiam needs to be found and updated, probably in several places. Tests should pin down that DT returns the explicit range when one is passed. They should also check that DT still falls back to the parent design when pitchDims is null, and that GT returns the same values MidPitchDiam did.